The parameter of ReadDWord in the admin command code is misspelled as "defaulValue". The typo makes the method harder to read and search. I want it spelled "defaultValue" everywhere it appears, with no change in behaviour. This fits the wider naming cleanup happening across the codebase.

ReadDWord takes a Values enum member and a fallback integer. It opens the client registry key and returns the fallback in two cases: when the key is null, and when GetValue for that value name returns null. Otherwise it casts the stored data. The fallback parameter is named "defaulValue", which is a plain typo. It sits alongside other tidy-ups in this batch, such as clearer local names like keyInfo and topicStoreID.

The fix is a rename of the parameter and its two uses inside the method. Because the name is local to the method, no caller needs to change. That holds unless a caller passes the argument by name; named arguments are probably not used here, but I will search to be sure. The registry logic, the cast, and the comment about non-DWORD types all stay as they are. No new test is needed. A check that a missing key or missing value returns the supplied default would confirm that behaviour is unchanged.